The FTP tests leave their scratch shops behind. Every run creates a fresh folder in the docroot under HOSTS_DIR, plus files in the shared temp folder such as the logo image, and nothing removes them. Over repeated runs the docroot and temp fill with leftover test shops and stray files, which clutters the environment and can confuse anyone who inspects it. Each test should clean up everything it created when it finishes, pass or fail, leaving the hosts directory as it found it.

Right now TiendaDePrueba is a shared function. It builds a unique shop name from the given name and a short Guid, creates the docroot folder with the subfolder, makes sure HostsDir/temp exists, and returns the name. Nothing keeps track of what it made. The logo test also writes a jpg straight into the shared temp folder, named after the shop. Neither the folders nor that file are ever deleted, so they pile up run after run.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable, and it does this even when the test fails. So I make FtpTests implement IDisposable, give it an instance list of created paths, and make TiendaDePrueba an instance method that records both the docroot shop folder and a per-shop folder under temp. Dispose recursively deletes each recorded path that still exists. A try/finally in every test would repeat itself, and a class fixture would share state across tests, so the per-instance list fits best. The temp root itself stays, because other things may use it. The existence check matters because not every test creates its temp subfolder.

Deleting a single stray jpg is awkward to track, so I move the logo into its own folder, temp/<shop>/logo.jpg, which the recursive delete then covers. The logo test has to create that folder itself. I still need to check whether any other test or the form code depends on the old temp/<shop>.jpg path. The shared helpers such as Pulsar can stay shared. Any test should still find what it uploaded while it runs, and after the run no ftp* folders should remain in the docroot.